The first-hero spawn handler in Porridge fires only for the very first hero started in the whole session. The static spawn counter keeps counting across level loads, so each later level never gets it. It should fire for the first hero started in every level.

Right now Start increments the static countSpawnHeroes and runs the first-spawn branch only when it equals 1. Nothing ever resets the counter, so after the first level it stays above 1 for good. The existing comment says as much. Tests work around this by zeroing Porridge.countSpawnHeroes by hand in the constructor, which hides the bug. The simplest fix is to reset the counter to zero in OnDestroy. When a level unloads its heroes are destroyed, so the next level starts from zero. I also need to update the comment to match.

There is one edge case. Any single hero being destroyed, for example killed mid-level, also resets the counter, so the next hero spawned in that same level would count as first again. That probably needs a look to see whether heroes get destroyed during play.

For tests, NannyTests should stop zeroing the counter manually. It should build its level as a registered scene instead, spawn a hero, run a frame, reload the scene, and then check that the handler fires again for the first hero of the fresh level.